NGUIUtility.GetObjectFrom takes a click callback, but objects it creates never call it. Clicking a newly pooled item does nothing. Each newly created object should invoke the supplied callback with itself when clicked, and a library test should cover this.

GetObjectFrom reuses an existing buffer entry when the index is in range. Otherwise it adds a fresh child from the prefab. Then it activates the entry and returns it. The onClickObj argument is accepted but never used, so UI lists built this way get no click handling. The fix is to attach a UIEventListener to the new child and set its onClick to the callback. I bind it only on creation, not on every reuse. That keeps reused entries from having their handler overwritten each call, but it means a reused object keeps whatever callback it was made with. Callers that pass a different callback later would need a look.

In the library test, I'll take the object returned for index 1 with a callback that records its argument. I'll invoke onClick on its UIEventListener directly and assert the recorded object is that same instance. The existing child-count assertion stays as it is.